The logging code calls the remote dictionary store by the names of that store's parameters: refreshCache, con, connectionStringKey and providerNameKey. Those parameter names are being reworked alongside other changes. Because the calls are bound to the names, renaming a parameter breaks the logging module's build even though nothing about the call changes. The logger should keep building and behave exactly as before: it should refresh the cache against the given Redis connection and record version info once.

In three places the logger passes named arguments into the store. It fetches a fresh store with RemoteDictionaryStore.GetRemoteDictionaryStore(refreshCache: true, con: ...), using either con[0] or redisConnectionString. Then, the first time _remoteDictionaryStore is assigned, it calls GetAndUpdateVersionInfoForDatabase(connectionStringKey: PelmeviaMultiInstanceLogger.REDIS_CONNECTION_STRING, providerNameKey: null). Named arguments couple each caller to the parameter identifiers. The store's signatures are probably being reshaped in this same piece of work, so these calls would stop compiling. I'll switch them to positional arguments. That keeps the logger independent of how the store names its parameters. The other option, updating the names in every call to match, would only tie the calls to the next rename.

The risk with positional arguments is binding to the wrong parameter. I still need to check that the store declares the refresh flag first and the connection string second. I also need to check that the connection-string key comes before the provider-name key. If an optional parameter sits between them, or an overload also accepts a string and a null, the literal true or null could silently reach a different parameter or make the call ambiguous. Any other callers that use these names probably need the same treatment. A test should confirm two things when a Redis connection string is supplied. First, logging still reads and writes the root dictionary through a refreshed store. Second, version info is updated only once, when _remoteDictionaryStore is first set.